The tag command decides which parts of the selection each tag type applies to, such as LENGTH, OFFSET, ANGLE, RADIUS, EXT1, EXT2, SLOPE and ALIAS, but that decision is buried inside the command. The only way to check it is to run the whole command against a document. We want a test to ask, for a given tag type and a list of parts, which parts would be tagged, without opening a transaction or placing tags. This matters because hanger keys and custom keys are easy to get wrong, and today nothing pins down that behaviour.

Right now the command gathers PartsToTag from the selection and then runs a chain of string comparisons on TagType. LENGTH keeps parts where HasLengthDimension is true. OFFSET keeps IsOffset. ANGLE keeps HasAngleDimension. RADIUS keeps HasRadiusDimension. EXT1 and EXT2 keep HasEXT(0) and HasEXT(1). SLOPE keeps HasSlope, and ALIAS keeps HasAlias. Any other key falls through with the list unchanged. Only after that does the command check PartsToTag.Count > 0 before opening a transaction. Because the filter sits inline in a method that also handles errors and does the tagging, a test cannot call it on its own.

I'll move that chain unchanged into a public static method on the tag methods class. It takes the tag type string and the part list and returns the filtered list, and the command assigns the result back to PartsToTag. The rest of the command stays as it is, including the count check and the HandleError catch. I considered swapping the if/else chain for a dictionary of key-to-predicate. That would be tidier, but it could change which key wins or how unmatched keys behave. A plain extraction keeps behaviour identical and gives a test its seam. The comment about built-in types versus custom numeric types moves with the chain, since it describes it.

The pass-through case needs care. LOAD, POINT LOAD and custom numeric keys like "0" are not in the chain, so they come back as the whole input list. In that case the method hands back the same list instance instead of a copy. That is harmless, because the caller only reassigns the list. For those keys the narrowing to hangers, or to parts whose service has the custom spec, probably comes from the later tag-spec lookup rather than from this filter. The test should mirror that by applying the database's GetTagSpec after the filter. I still need to look at where the command does that lookup, to make sure the test composes the two steps in the same order.

The test should build three parts: a straight with a LENGTH segment-length parameter set, a fitting, and a hanger flagged as a hanger. It also adds a custom rectangular ductwork tag spec. It should then assert four things. LENGTH yields only the straight. LOAD and POINT LOAD yield only the hanger. Custom key "0" yields the straight and the fitting but not the hanger, whose service's custom hanger spec list is empty.